The rights catalogue has been reorganised so that each right has one clear, consistently styled name, with one name per workspace and an Admin_-style name per admin screen. Window navigation still checks the old, inconsistent names: "…Navigation", "NavigateToCase", "aAdministration", the unprefixed Admin* names, and separate e-/a-prefixed rights for moving images. Every workspace, admin screen and approval-queue gate needs to check and prompt for the reorganised rights. Otherwise the client falls out of step with the catalogue, and admins see override prompts for right names that no longer match what they assign.

The navigation controller guards every workspace switch with a permission check, except Preferences when Singleton.AllowPreferencesView is set. For the main workspaces (Accounting, Admin, Case, Receipt, CheckRequest, Auction, Preferences, Reports, Search), it asks the permission service whether the user has a right. If not, it builds OverrideParams whose Permissions string is the right's ToString() and shows the override window. Each admin sub-screen goes through HasPermission with a right and a prompt label. Approval queue and check request queue detail use the same helper. Move images uses the two-right overload, one right for users who proceed silently with a log entry and another for the override, plus the case id or 0.

The right names these checks use no longer match the reorganised catalogue. They mix conventions: AccountingNavigation next to NavigateToCase, a lowercase-prefixed aAdministration, unprefixed AdminUsers and AdminFees, and a singular AdminPaymentType among plurals. Because the override prompt passes the right's ToString(), which is probably an enum member name, the name itself is what reaches the override check and what an admin would recognise. So this is more than cosmetic. Each reference has to point at the current member: the workspace gates use the …Workspace names, the admin screens use the Admin_ names, and the queues use ApprovalQueueWorkspace.

I am mapping one-to-one rather than adding aliases or a translation layer. Aliases would keep the old inconsistent names alive and let new code pick either one. Each case body keeps its shape and only the right changes. Where a gate sets both the check and the override string, I change both together, so the prompt never asks for a different right than the one that failed.

A few mappings need care. Admin_NoteType used AdminClaimTypes, the same right as Admin_ClaimStatus. The nearest current right is Admin_ClaimStatuses, so both screens point at it, and note types stay tied to the claim-status right rather than getting their own. That is worth a second look. Moving images previously had distinct e-prefixed and a-prefixed rights. The reorganised set has a single MoveImages, so I pass it to both parameters. As a result, whoever holds it proceeds silently with a log entry, and everyone else is prompted to override that same right. The comment above that call still describes e-/a-prefixed rights and probably needs updating. The TaxDeed.Application.ServiceModel using appears to be unused here, so I drop it.

The same renames run through other callers. The admin role view models switch from MaintainAdminRoles and AdministrationRoles to Admin_Roles. The image viewer moves to ViewOriginalImages, RedactDocument and AddImage. The number-change dialogs move to ChangeCaseNumber. Any other reference to the retired names should surface as a build error, and I will fix each one with the matching current right. Stored role and right data probably also needs to carry the new names, otherwise users lose access they had. That needs checking outside this code.

A test should confirm that each Workspace case consults the expected right. It should also confirm that, without that right, the override window receives the same name via ToString() and the screen opens only when the override succeeds. Separate checks should cover note types and claim statuses both gating on Admin_ClaimStatuses, the image move sending MoveImages for both roles with a case id of 0 when no case item is present, and both queue windows returning the caller's parms unchanged when the approval queue right is missing.